Several add-in tests repeat the same five-step setup to start IxriViaModule inside a host the way Office does: accept the EULA, suppress the "what's new" display for the current version, connect, then finish startup. The copies can drift apart, and a future first-run prompt would need adding in each one. Starting the add-in should be a single shared step.

Each test that starts the add-in sets AgreeToEula to "true", WhatsNewDisplay to "1" and WhatsNewDisplayedVersion to the assembly version of IxriViaModule through ConfigManager. It then calls OnConnection with a Word application, or some other host object, followed by OnStartupComplete. The order differs a little between tests. In one, the settings are written before AddAccount and OnConnection comes afterwards. In another, they are written after the SearchServiceUrl setting. The sequence that matters, settings first and then connection, is the same everywhere. I'll put it into an internal static helper in the SolvaTra.Tests namespace that takes the module and an object host. Using object keeps it working for both the Word-typed hosts and the untyped one.

Each caller keeps its own try/finally and its cleanup, and still creates the module and host itself. Only the setup moves, so what each test asserts stays the same. Where a test wrote the settings earlier, they now happen just before connection. That should be harmless, but the AddAccount test probably deserves a glance to confirm it never relied on the earlier order. The existing tests are the check: they should behave as before.